There is no test showing that a time-billing invoice, once saved, turns up as an ordinary sale. We need a cross-module test that does this. It should start from an activity and a slip and save a time-billing invoice for the customer. Then it should check that the sale appears in the sales register with the right balance due. It should also check that opening the sale shows its link to the activity-slip transaction and the billed units. Today the jobs tests already know how to set up activities and slips, but no other test class can reuse that setup.

The jobs test class has static helpers for this setup. Open gets a typed context for a view type. Wrap builds a UI wrapper around a business object and gives it a context. Save fills a fresh container and hands back any validation messages. NewActivity creates an activity with an identifier and rate, and NewSlip creates an activity slip for a provider, an optional customer, some units and a date. All of them are private, so the cross-module test class cannot call them. That class already holds card-balance tests.

The new test needs almost exactly this sequence. It makes an activity, makes a slip for customer 8, opens a TimeBillingInvoiceContext, and saves through the container. I could copy the helpers into the other class, or move them into a new shared fixture. Copying would leave two versions of the activity and slip setup that can drift apart. A shared fixture means moving code across files for one caller. The simplest choice is to make these five helpers internal, so that classes in the same test assembly can call them as JobsTests.Open, JobsTests.Save, and so on. The bodies stay the same, and nothing outside the test assembly sees them. The helper that creates jobs sits between Save and NewActivity, and its access level does not need to change here.

In the other class I add usings for System, the container namespace and the event facades. The new test saves the invoice with CustomerId 8 and the filtered slip summaries, and expects no validation messages. It should then pin down four things. The sales register holds exactly one sale for customer 8, with a balance due of 120, which is two units at the rate of 60. The sale's ActivitySlipTransactionId matches the context's ReturnActivitySlipTransaction. The sale has a single time-billing line with a unit count of 2.